The application settings dialog loses edits. If I type a new value into a parameter's editor, or change the application path, and then click OK without pressing Enter, nothing is saved. Pressing Escape in the value editor to undo a cell also does the wrong thing: it closes the whole dialog instead of just undoing that cell. What I want is that OK saves whatever is on screen, and that Escape in the editor restores the cell's previous value and leaves the dialog open. Both are ordinary user actions, and right now people quietly lose their settings.

Right now button_OK_Click calls SaveSettings only when appSettingsCtrl1.AreSettingsChanged is true. That flag probably gets set only when the editor commits on Enter, so text typed without Enter is skipped, and so is an edited textBox_AppPath. I'll make OK call SaveSettings every time. I'd rather always save than try to set the flag from each place a value can change, and I'll add a comment saying why. The Escape problem is that the form sets CancelButton to button_Cancel. The form's dialog-key handling takes Escape before the editor's KeyPress handler sees it, so the (char)27 branch never runs. I'll remove that CancelButton assignment. That Escape branch currently restores only the list cell from _prevParam.Value and leaves the stale text in _textBoxValue_Overlapped. A later save that reads the editor could then write back the undone value, so the branch has to reset the editor text too.

For the tests I'm pulling the editor lookup out into a small helper, because several tests need it. One test types "8" for -maxiters and "/bin/other" into the path box, then clicks OK without pressing Enter, and checks that both are saved. The Escape test has to go through the real key-routing path. Raising OnKeyPress directly would skip the form's dialog keys and would have passed even before the fix. So UiHelper needs a PressKey that calls PreProcessMessage first. After Escape I check, on a later pass of the loop through WhenTrue, that the form is still visible and the cell reads "16". Then I click OK and assert that the result is OK and that -maxiters is still "16". That last assertion also checks that the stale editor text isn't saved.